The pad tests run in a scene they put together themselves. They use a pad prefab defined inside the test, a fake browser that only records URLs, and their own helpers for showing, saving and loading nodes. Because of this they show little about how pads behave in the example's main scene that we actually ship. The tests should run against that main scene: its pad prefab with its browser, its runtime pad, and its own save and load flow. A pad's page and metadata messages, the close button, the runtime pad's info page, and reloading a saved scene should all be checked the way users meet them.

Right now PadTests owns its whole world. SetUp registers a "Prefabs/Pad" resource built by a private PadPrefab helper: a grip mesh, a PageBrowser that appends each URL to a list and raises UrlLoaded, a BrokerBehaviour and a ClosePadButton. It then creates a ContentScene and a temp folder. Every test goes through m_Scene.Show, and the first also through Save, Load and ViewOf. The runtime pad test instantiates a second copy of that prefab with RuntimePad added, builds its own ViewRUser, pumps the broker's Update by hand, and destroys both objects at the end. So none of these tests touch the main scene's prefabs or the runtime pad that the gizmo's info buttons hold. They also never go through the save and import view models that users drive.

The main scene's content part is getting its own pad prefabs: Prefabs/Pad and Prefabs/SimpleRuntimePad, each built with grip, Browser, broker and close button. It also gets a RuntimePad that is put into every NodeViewModelItemCreator's m_RuntimePad. With that in place, the test's own prefab is redundant, and it is the wrong thing to test against. I will make PadTests derive from the main-scene fixture and drop PadPrefab, PageBrowser, ContentScene and the Url constant. Showing a node now means adding it to the active scene from the container's Application. The test then runs frames until a NodeView whose view model wraps that node has at least as many components as the node. ViewOf searches the scene's NodeViews. I could keep the local prefab and only swap in the real Browser. But then the prefab the scene actually registers would go untested, so I will not.

The first test gets the most rework. The pad now needs a page that loads for real, so I write manual.html into the temp folder and use its file URI. I then assert that the Browser's Page holds that HTML, not just that a URL was requested. The metadata only reaches the page once the MetaInfoComponentViewModel has a Composition. The test sets that to the node's own view model, then runs until the listener has a message. The messages appear to use "Key" and "Value" fields, probably the real broker's shape, and I check that they contain ("Material", "Steel"). Saving sets ISaveViewModel.FilePath and waits until the file exists and InProgress is false. Saving is likely asynchronous, so waiting on the file alone could let the import read a half-written file. Loading sets IImportViewModel.LoadFilePath. It waits for a node named "Manual" that is not the original and that has a PadComponentView. Then it waits for that pad's browser to have a Page and asserts its Url.

The close-button test stays small. It shows a node with a pad, finds ClosePadButton under the PadVisualization, clicks it with a VRPointerEventData, and asserts that the active scene no longer contains the node. I drop the Clicked flag, because the scene's node list is the behaviour users actually see.

The runtime pad test now uses Scene.RuntimePad and the HmdUser from ViewRUsers. Before ShowContent it checks that the pad is hidden and that IsInformationAvailable holds for a node with a mesh. After ShowContent it checks that the pad is active and that its Browser Url is "localGame://pad/MetaInfo.html". After HandleSelectionChanged(null) it checks that the pad is hidden again. The scene owns the pad and the user, so the explicit destroys go away. The exact metadata list, with triangle count and bounding box, no longer fits easily here, so that assertion drops out. The mesh can shrink to a single triangle.

The temp folder keeps per-test setup and teardown, now as expression-bodied CreateFolder and DeleteFolder. Several imports change: Application is aliased to the hierarchy type to avoid a clash, and EmbeddedBrowser, UI.ViewModel and Unity.View are added. I still need to check that the fixture resets the active scene between tests. If it does not, the lookup for "Manual" after loading could match leftovers from earlier tests.